The serializer tests for this component cover file access and config-file import only partly. Several public serializer operations have no tests at all: fetching a module definition from a file, checking whether an element lives in a given file, importing a group of import/export files and exporting a file back to disk, the warning about unassigned elements, processing an ECU configuration's imported modules, and finding referenced elements. A regression in any of these would go unnoticed. I want tests that exercise each of them against a real temporary project and real ARXML, so that regressions show up as test failures.

Right now the test class has a fact, GivesTemporaryAccessToAFilesDataAndTakesItBackOnDispose. It opens a file through AccessAutosarFileData, checks that the single element's short name is "Swc", and afterwards checks that the project's root AUTOSAR has no packages left. A second test covers ImportConfigFiles, including a missing file and an empty sequence. Everything else the serializer exposes is untested. The file already uses a shared Arxml template string and StartedComponent.NewProject(out folder), so new tests can follow the same pattern cheaply.

I'll extend the access test rather than write a separate one, since module-definition access follows the same temporary-access-then-release contract. Inside the existing using block I'll keep the swc element in a local and also assert IsElementContainedInFile(swc, file). After the block the root is still asserted empty. Then I'll rewrite the file with an ECUC-MODULE-DEF named Can spliced in before the closing ELEMENTS tag. I'll call GetModuleDefinition(file, "/Pkg/Can"), check that access.Element.AUTOSARPathName is "/Pkg/Can", and assert the root is empty again after dispose. That is the edge case that matters: the definition must not leak into the project. The test name should then mention the module definition.

Next comes an import/export round trip. I'll write the Arxml with the schema reference switched from AUTOSAR_4-2-1.xsd to AUTOSAR_00052.xsd, probably because the ie path expects that schema. I'll add an IImportExportFile with AddNewElementsToConfiguration set and put it in a new IImportExportGroup. Before the import, SubmitUnassignedElementsWarning should return null. ImportConfigGroup should succeed, and the file's PackageableElementRefs should hold exactly /Pkg/Swc. After the import the warning should come back with Severity.Warn, presumably because the new element is not assigned to any configuration yet. Then I'll delete the file on disk and call ExportConfigFile. Checking that the rewritten file contains the Swc short name shows that export really regenerates content and does not just leave the old file in place.

The last test covers ECU configuration processing and reference lookup. I'll write an ecuc.arxml holding a module def Can and an ECUC-MODULE-CONFIGURATION-VALUES whose DEFINITION-REF points to /Pkg/Can. I'll also write a project file list in version 2.0 format that places that file under an EcuConfiguration named E1, and load it with LoadAutosarProjectFileListFrom(list, true, false). From the single ECU configuration I'll take the package's elements, pick out the IEcucModuleConfigurationValues, and pass all elements as IARObject to ProcessImportedElements. The assertions are that DefinitionRef resolves to /Pkg/Can, and that GetReferencedElements on the values with default ReferenceSearchOptions returns exactly that one path. Comparing against an array pins both the content and the count.

These tests need new usings: the AutosarSerializer component namespace for ReferenceSearchOptions and probably the warning types, the ECUCDescriptionTemplate namespace for the module values, GeneralTemplateClasses for IPackageableElement and IARObject, and EntityFoundation.Core. I still need to check that Severity resolves through one of them. No production code changes; this is a test-only change.

There are alternatives. I could build elements in memory through the domain model, but going through actual ARXML on disk exercises the parsers and reference resolution, which is the point of these tests. Mocking the serializer would test nothing. I'll keep inputs minimal so that a failure points at a specific operation.